Across the game controllers, the code that writes coin, star and timer counts into UI text appends an empty string to values that are already strings. In one place it also calls ToString on a value that is already a string. This is noise: it adds a pointless concatenation on every update and makes readers wonder whether it is there for a reason. The displayed values and formats should stay exactly as they are.

In GameController_Bonus, every assignment to coinsText.text and starsText.text has the form totalCoins.ToString("0000") or totalStars.ToString("0000") followed by + string.Empty. This happens when the daily reward is granted, when coins are deducted for a replay, and in the initial load from PlayerPrefs. ToString already returns a string, and concatenating string.Empty gives back the same content. So the suffix does nothing except distract. The same pattern runs through GameController_Guess and GameController_Race, including the Race timerText built from Mathf.RoundToInt(...).ToString(). PlayerPrefsWatch has a redundant ToString on the result of PlayerPrefs.GetString. I'll clean all of these up together so the idiom doesn't survive in one file and get copied back.

The fix is simply to drop the suffix and keep the "0000" format, so 42 still shows as "0042". I'm deliberately not switching to string interpolation or a shared formatting helper. That would widen the change beyond removing noise. In the Bonus load path, starsText is still assigned inside the coinsText null check, and I'm leaving that unchanged. A check should confirm that the padded values displayed after reward, replay and load match what they were before.